TIBCustomDataSet and TBDEDataSet each carry their own full copy of the same in-memory row machinery. That covers the record-buffer class, the row list and cursor, field-def discovery from the Firebird reader, GetRecord, bookmarks, RecNo, and field get/set. Any fix to one copy has to be made by hand in the other, and the two have already begun to drift. TIBCustomDataSet even reaches into TBDEDataSet for its field-type mapping. I want a single shared implementation behind both datasets. Their observable behaviour (navigation, bookmarks, RecNo, editing, insert/delete placement, refresh) must stay exactly as it is today.

Today TIBCustomDataSet nests its own TRecBuf and TRow classes. It holds FRows, FCursor, FNextId, FCursorOpen and FColumns directly, and it implements every record-buffer override itself. Its record buffers are GCHandles to TRecBuf objects, and bookmarks are the row Id written as an int. GetRecord walks FCursor with the gmNext/gmPrior clamping and then clones the row's values into the buffer. ActiveRec picks the right buffer for each state; in dsOldValue it builds a TRecBuf over the kept row's values. ReadRows collects the columns, adds field defs from the schema table when FieldDefs is empty (calling TBDEDataSet.FieldTypeOf), and then appends rows. TBDEDataSet has essentially the same code. That duplication is the whole problem: the logic is identical, but nothing keeps it identical.

I'm pulling all of this into one internal TKeptRows object that each dataset owns, created in the constructor. It holds the row state and does the work: ReadColumns, AddRow, InsertRow, RemoveRow, GetRecord, InitRecord, GotoId, bookmark validity and comparison, RecNo, and field get/set. TRecBuf becomes a top-level internal class, so both datasets and the helper share one type, and FieldTypeOf moves into the helper as well. I considered a common base class between TDataSet and the two datasets. That would fit the overrides more naturally, but TBDEDataSet and TIBCustomDataSet each derive directly from TDataSet with their own public surface, and a composed helper doesn't disturb either one. The cost is that each dataset keeps a set of one-line overrides that forward to FKeptRows. That's acceptable because those overrides are the protocol TDataSet requires.

Other code in each dataset still reads FRows and FColumns, for example Post, Delete and the statement builders. To avoid touching all of it, I keep those names as read-only properties over FKeptRows. FCursor is assigned in InternalFirst, InternalLast and InternalRefresh, so those become direct FKeptRows.FCursor writes. The insert path in InternalPost hands the record and the RunUpdate result to InsertRow. InsertRow has to keep the existing placement rule: insert at the record's row unless the flag is bfEOF or the id isn't found, in which case append, and then move the cursor to the new row. InternalDelete runs the delete statement against the row first and then lets RemoveRow drop it and leave the cursor at the old index, the same as before.

Several calls need care. InternalOpen used to set FCursorOpen, reset the cursor, set BookmarkSize, create default fields and bind them. All of that now lives in a single Opened call, and it has to happen after ReadRows, as it does now. InternalInitFieldDefs reads rows only to learn the field defs and then discards them, and only when the cursor isn't open. So the helper needs ReadRows passed in as a callback, since the helper can't run a query itself. GetRecNo, GetFieldData and SetFieldData take an extra argument, and I pass null from TIBCustomDataSet. It is probably a hook that TBDEDataSet uses for its key buffer, and I still need to check that null gives the current ActiveRec behaviour. SetFieldData gets a flag, which I pass as false; what it means on the BDE side also needs a look. BookmarkValid and CompareBookmarks must keep treating IntPtr.Zero as invalid, or as -1 when comparing.

TIBDatabase and TDatabase have the same kind of duplication in their Connected setter (streamed-while-loading versus Open/Close) and in ParamOr. I'm folding those into a small shared helper at the same time.

For tests, I want to pin down the behaviour that actually matters. Opening a TIBDataSet and walking First/Next/Prior/Last must hit BOF and EOF at the same points as before. RecNo must be 1-based and SetRecNo must ignore out-of-range values. A bookmark must survive an insert before it and must become invalid once its row is deleted. A record inserted in the middle must land at the current position, and an appended one at the end. Refresh must keep the cursor, clamped to the new row count. OldValue must show the stored values during an edit. The same checks must pass on a TTable/TQuery to prove the BDE side still behaves identically.